Arithmetic in the menu and animation code is full of redundant float casts. Where one operand is already a float, the int is promoted anyway. The extra casts clutter the expressions and make them harder to read. They should be removed without changing any computed value or behaviour.

In the ring setup loop, the inner radius is m_maxRadius times i divided by m_numCircles. The expand delay is 0.7f times (i+1) divided by m_numCircles. Both numerator and denominator are cast to float, but one cast on the denominator is enough. With a float divisor, C# promotes the int numerator, so the result is a float division either way. The danger I have to avoid is dropping the cast from the denominator. That would turn the expression into integer division: i / m_numCircles would be 0 for every ring below the count, and every ring would collapse to radius 0.

So I keep exactly one float cast, on the divisor, and drop the rest. The same cleanup applies in the menu code. In Vector3.back times an int index times 90f, the int multiplies a Vector3 directly, so that cast goes. The stereo pan division keeps its float cast only on the denominator. For a test, I would check the radii from the comment: with 3 circles and a 0.3 max, the inner radii should still be 0, 0.1 and 0.2.